Basic authentication headers need test coverage for passwords that contain a colon. The user name ends at the first colon, and everything after it, colons included, is the password. Without such a test, a parser that splits on every colon could break this quietly, and users with such passwords would be unable to log in through the Basic header.

The test class already has Basic-header login tests built around SysUserManager.CommonAccount_TryLoginBasicHeader. None of them uses a password with a colon in it. A Basic credential is "user:password" encoded as base64. Cutting the decoded text at every colon, or at the last one, would hand the wrong pieces to the login check. The only change here is a test. It probably exercises behaviour the parser already has, so the parser still needs a look to confirm it splits only on the first colon.

The test registers judy@example.com through the Register form with the password "Se:cret#123" and expects a redirect. It then activates a WebAppEcoSpace, builds the header from UTF-8 bytes, and asserts that the call returns true with the username "judy@example.com". It also checks that the near-miss password "Se:cret#124" is rejected, so a lenient match can't make the first assertion pass. Finally it deactivates the space, the same way the neighbouring tests do.